The game timer utility is confusing to read and maintain. Its helper that returns the current time is named as if it returns seconds, but it actually returns `DateTime.Now.Ticks`. The seconds-to-ticks conversion also uses a bare magic number in two places. Anyone reading the timer creation, remaining-time, update or pause logic can easily mix up units and introduce bugs.

Please make the naming and constants honestly reflect that everything is stored and compared in ticks. Timer behaviour must stay exactly the same.

Right now there are two private helpers called GetSecondsNow, one inside the nested GameTime class and one on the outer timer component. Both return DateTime.Now.Ticks. Everything that compares against them is in ticks too: StartTime, PauseTime, and the Seconds field, which holds the requested length multiplied by 10000000 when a timer is created. The remaining-time method divides by 10000000 to get back to seconds. So the arithmetic is consistent, but the helper name tells a reader the opposite of what the value is. The literal 10000000 sits in two places with no hint that it means ticks per second.

The fix is a pure rename plus replacing the literal. I will rename both helpers to GetTicksNow and use TimeSpan.TicksPerSecond for the conversion in creation and in the remaining-time calculation. The local variable v in the create path becomes ticks, so the value handed to the GameTime constructor explains itself.

I am considering whether to also rename the Seconds field, since it holds ticks. I would rather not. It is probably serialized with the saved timers through Save and Load, so renaming it could silently break existing save data. Renaming the private helpers carries no such risk.

Every call site has to move to the new name. That covers the GameTime constructor, the debug log, and the return in the remaining-time method. It also covers the expiry check in Update, and both pause branches: the one that stamps PauseTime and the one that shifts StartTime forward by the paused duration. TimeSpan.TicksPerSecond equals 10000000, so the conversion is unchanged, including the Mathf.Round on the float product and the integer division that truncates toward zero. Behaviour stays identical. A test should therefore pin that down. A timer created for a known length reports roughly that many whole seconds remaining, fires only after it elapses, and has its expiry pushed back by the paused span when paused and resumed.